The loop that fetches each admission number's result page and pulls out the name, branch, GPA and OGPA is hard to read and review. Its local variables have names that say nothing, or that mislead about what they hold: generic element names, a numbered flag, a misspelled word array, and a string named as if it held markup. I want these locals to have names that describe their role so the fragile word-index parsing can be followed and checked. Scraping behaviour and console output must stay exactly the same.

The loop builds an admission number in `str`, opens the result form and looks up the input with id "appno" and the button named "submit". It fills the input, clicks the button, then waits up to 30 seconds until reading the old button's `TagName` throws `StaleElementReferenceException`. It reads the body's visible text and splits it on spaces. If there are fewer than 70 words, it prints "No Result Found". Otherwise it walks fixed word positions. From index 30 it collects the name until it meets a word of 18 or more characters, then keeps all but that word's last 24 characters. It finds "Indian", steps back to the first word that starts with a digit (the OGPA, with the GPA just before it), and compares the branch code right to left against the word five places earlier. A single mismatch sets a flag and the student is skipped.

None of that can be seen from the names. `element` and `element1` don't say which is the admission-number field and which is the submit button. That matters because the wait lambda depends on the button going stale. `Html` is wrong, because `.Text` returns rendered text, not markup. `aray` is a misspelling and shows up in almost every index expression. `num3` is a flag whose `true` value means the branch does not match, and `!num3` reads as nothing at all. I'll rename them to `admissionField`, `submitButton`, `pageText`, `words` and `otherBranch`. With those names, `if (!otherBranch)` reads as the condition it actually is.

I'm limiting this to renames on purpose. The code invites larger cleanups: pulling the name and GPA parsing into helper methods, replacing the magic offsets (30, 18, 24, 9, 5) with named values, or guarding the index walks that can run out of range. Each of those risks changing behaviour in a parser that already depends on exact positions. The existing comments even describe a throwing case that the code does not have. Mixing a restructure with the renames would make the review harder, and the point here is to make later changes easier to review. The `branchIndex` and `pos` names are already clear enough, so they stay.

All five variables are locals declared in this loop body, so every use is inside it. That includes the wait lambda, which captures the button, and the three places `num3` is set or tested. Every `aray[...]` access has to become `words[...]`, including the nested character indexing such as `aray[j][i]` and `aray[branchIndex][pos--]`. Missing one would not compile, so the compiler guards against partial renames. I'll keep the declare-then-assign form of the page-text string, the order of statements, and the comments as they are, apart from any wording that refers to the old names.

Because this is a pure rename, a test would check that for the same page text the output is identical. That means "No Result Found" below 70 words, the same name/GPA/OGPA line for a matching branch, and no line for a non-matching one. The same exceptions should still be thrown, though a joined name word shorter than 24 characters throws none, despite what its comment says. A quick run against a couple of known admission numbers, comparing output before and after, probably covers it.